The command queue can only run single actions, each pinned to one thread. A routine like RevitUnitTestExecutor.RunTestsFor hops between the Revit main thread and other threads as it goes. Callers need to hand the whole routine to the queue and have each stage run where the routine asks.

Today the queue exposes an Enqueue that takes an Action and a ThreadRouter, plus a private overload keyed by a Guid. There is no way to submit a multi-stage routine whose next thread is only known once the previous stage finishes. The routine form that fits is an IEnumerable<ThreadRouter>. Each MoveNext runs one stage, and the yielded value names the router for the stage that follows. I could have the caller split the work into separate actions. That loses shared local state and makes the routine awkward to write, so I drive the enumerator from the queue instead.

The first stage runs on ThreadRouter.Main. Each queued step calls MoveNext. If it returns true, the step enqueues the next step on steps.Current. When it returns false, the chain stops. Nothing disposes the enumerator, so I'll probably need a look at that for iterators with finally blocks. Exceptions thrown inside MoveNext propagate through whatever the existing Enqueue does with action errors. A test should check the order of stages, that each stage runs on the router yielded before it, and that an empty routine finishes cleanly.